The hash-key builder that appends the source rectangle's X, Y, Width and Height casts each value to int, and the values probably already are int. These casts are noise that hides intent. The cast-free code should produce exactly the same hash key for every rectangle.

When sourceRect is present, the method appends "#" and each of X, Y, Width and Height to a StringBuilder. It then returns the GetHashCode of the resulting string. Each component goes through an explicit (int) conversion first. I expect the rectangle type here is integral, probably an Int32Rect-style struct, which would make the casts redundant. The same cleanup applies elsewhere: decimal literals wrapped in (decimal), ExecuteNonQuery results wrapped in (int), and OrignSource cast to the type it already has.

The one real risk is the component type. If X or the others were double, dropping the cast would change the appended text, for example from a truncated whole number to one with a fractional part. That would silently change every key built from this method for a rectangle with a fractional component. So I need to confirm the declared type of sourceRect before removing the casts, and keep them if it is not integral. A test should build the key for a known rectangle, and for a null sourceRect, and assert that the string fed to GetHashCode is identical before and after.